The popup call sites in the tournament result and room list screens use verbose, noisy forms: they wrap method callbacks in explicit `new System.Action(...)` constructions and add redundant casts. This clutters otherwise simple UI code and makes it harder to read and maintain. The code should be cleaned up to idiomatic C# without changing any runtime behaviour.

In UITournamentResultPop, when the league's buyin is more than the user's chip count, or its ticket requirement is more than the user's tickets, the code opens a two-button message popup. It passes NotEnoughChipCallback or NotEnoughTicketCallback wrapped in `new System.Action(...)`. C# converts a method group to a delegate implicitly. So passing the method name directly gives the same Action and the same behaviour. I am keeping the conditions, arguments and text keys exactly as they are.

The same pattern shows up elsewhere. UIRoomListItem wraps `this.ContinueCallback` in `new Action(...)`, and it also casts `roomInfo.buy_in` to long before calling ConvertGoldstring. That cast is probably redundant if buy_in is already long. I still need to confirm the field's type before dropping the cast, because otherwise overload resolution could change. I also need to check that ActiveTwoBtnMessagePop has no overload that would make the bare method group ambiguous. There is no new logic here, so the main checks are that everything compiles cleanly and that the popups still fire their callbacks when a button is pressed.